Dictionary pages built on the shared dictionary page base subscribe to the sync service's busy-changed event every time their parameters are set, and they never unsubscribe. Handlers pile up as parameters change, and they survive after a page is closed, so the sync service keeps dead pages alive and keeps asking them to re-render. I want each page to listen to the busy notification at most once while it is alive, and to stop listening when the page is disposed. Pages must still show the busy state when it changes.

Right now OnParametersSetAsync in DictPageBase attaches an anonymous lambda to SyncService.DictSyncIsBusyChanged. The lambda calls InvokeAsync to set SyncServiceIsBusy and call StateHasChanged. Nothing can detach an anonymous lambda, and each parameter set adds a new one. So after n parameter sets, a single busy change schedules n renders. The service also holds a reference to every page that ever subscribed, so disposed components are never released and may still have StateHasChanged called on them. The code comment says this plainly.

I'll move the lambda body into a private instance method, OnDictSyncIsBusyChanged. It keeps the InvokeAsync marshalling, because the event can fire off the render thread, and it discards the returned task explicitly. In OnParametersSetAsync I'll do an unsubscribe followed by a subscribe. Removing a delegate that isn't attached does nothing, so this is safe on the first call and keeps the count at one however often parameters change. I could instead subscribe once in OnInitialized, but the current code deliberately sits in OnParametersSetAsync next to the DictProcessor lookup, so the remove-then-add approach keeps the timing the same. The base class will implement IDisposable and detach the handler in Dispose.

The catch is the derived pages. Place, CodeTranscriptions and at least one other page already implement IAsyncDisposable to dispose DictTable. When a component implements both interfaces, Blazor probably calls only DisposeAsync, so the base Dispose would never run. Each of those DisposeAsync methods has to call Dispose() before disposing DictTable. I still need to check the remaining DictPageBase subclasses for their own disposal. A test should set parameters several times, raise the event once and see exactly one state update. It should also dispose the page and confirm that a later event no longer reaches it.